In the gas flow adjustment, the initial ready state does not line up with the naming that the rest of the adjustment logic and the Proceed handling use. Because of this, the Proceed path that should start the adjustment from the ready state never lines up. The adjustment should start cleanly from its ready state, and the proceed button should be enabled there as expected.

In this file, CanProceed and a getter-based property both check ActGasFlowAdjustmentState against GasFlowAdjustmentState.Ready, along with the failed states (adjustment failed, set-flow failed, save failed, and others). The companion Proceed method is being changed so that it starts StartGasFlowAdjustmentAsync when the state equals GasFlowAdjustmentState.ReadyState, not GasFlowAdjustmentSetupState. The enum member is therefore probably named ReadyState, in line with the other *State members and with StirrersTestState.ReadyState. The checks here have to use that same member. Otherwise these checks would reference a name that no longer matches, and the enabling logic and Proceed would disagree about which state is "ready".

I'm only changing the reference to the ready state. The failed-state alternatives in both conditions stay as they are. I still need to check the enum definition and any view or XAML bindings for leftover uses of Ready or GasFlowAdjustmentSetupState. A test should pin down two things: CanProceed returns true in ReadyState, and Proceed from ReadyState calls StartGasFlowAdjustmentAsync.